The course-leader test ends right after the lookups and never checks what happens when records go away. Deleting an assistant, a course or a leader should drop them from the course/leader queries. Without a test for this, stale rows could go on showing without anyone noticing.

The test sets up a course with a leader and an assistant. It checks the stored-procedure mapping, reloads the participant cache and checks the HTML course-leader string for the leader's repGuid. It stops there. Nothing pins down how dtMapqryKursBasisdatenMitTeamleiter or getDistinctKurseKursleiter behave once the objects behind those rows are deleted. So a query that ignored deleted records, or a join that duplicated or kept rows, would go unnoticed.

I plan to extend the same test rather than build a new fixture, since the course, leader and assistant already exist. Deleting them step by step shows the count going down. With the assistant gone, the team-leader query for g should return exactly 1 row. After kurs.Delete() it should return 0. After the leader is deleted, getDistinctKurseKursleiter for leader.TNID should yield no rows. The order matters: assistant first, then course, then leader, so each assertion isolates one removal.